The intersection helper on GeometryExtensions3 has been renamed as part of a wider tidy-up of that class's names. The closest-point extension methods in this file still call it by its old name, so the file no longer compiles against the updated helpers. They cover segment–segment, segment–arc, segment–circle and arc–arc. These methods need to call the helper under its current name. Their results must stay exactly the same, including the early return when two paths already touch and the projected-crossing seeds used for arcs and circles.

Each ClosestPoints overload here starts by asking GeometryExtensions3.IntersectionPoints for the crossings of the two paths, always with a tolerance of 0.000001. If the list is non-empty, the overload returns a PairHolder whose First and Second are both the first crossing. The segment–arc and segment–circle overloads also call it a second time. They rebase the segment into the arc's or circle's plane with GeometryExtensions2.RebaseSegment and FitPlane, then use any crossings of that projected segment as extra seeds. There are six call sites in all: segment–segment, segment–arc, projected segment–arc, segment–circle, projected segment–circle and arc–arc.

The need comes from the helper routine being renamed. Other call sites are moving at the same time. Region checks that used ContainsAllVertices or ContainsCurve now go through IsWithinRegion, in the rebar-geometry, clustering, section and binding code. The intersection routine is being renamed in the same way, and this file is its main consumer, so all six calls have to follow.

I could leave a forwarding method under the old name so this file builds unchanged. But the other files are being moved onto the new names rather than shimmed, and keeping two names for one routine would undo the point of the rename. So I update the calls directly. I keep every argument as it is: the same two paths in the same order and the same 0.000001 tolerance. I also keep the handling of the returned list, so only the name of the call changes.

The edge cases that matter are the ones that depend on what the helper returns. An empty list has to fall through to the distance search. A single hit has to short-circuit. For the projected segment, the branch for more than one hit has to keep working. This only holds if the renamed routine has the same semantics for each pair of path types. That covers segment–segment, segment–arc, segment–circle and arc–arc, and it probably does, but I still want to look at its overloads. I also need a search of the wider project for any remaining IntersectionPoints callers. The files in this set are not the whole change.

Tests should pin down the observable behaviour. Two crossing segments should return a pair with identical points at the crossing. A segment that pierces an arc, and one that pierces a circle, should do the same. Two crossing arcs should as well. Then a skew segment that misses an arc or circle in 3D but crosses it once projected into the plane should still get a sensible closest pair through the projected-hit seeding. Disjoint inputs should still return distinct points at the true minimum distance.